The document-generation methods for orders, purchase notes and purchase invoices return their result in a local variable named item2. That name sits next to the incoming item and tells a reader nothing. The variable should be renamed so the returned value reads as the response handed back to the caller. Behavior must not change.

In the order's GetDocumentInternal, a fresh DbItem named item2 is created next to the incoming item, which is cast to Sale. The method then fills in only "document_url" with paths.webPath and returns it, while the order row gets document_url, server_path and document_type through UpdateId. The name item2 suggests a second record of the same kind, but the object is really the small reply to the caller. I am renaming it to response. The purchase note and invoice versions have the same shape, so they get the same rename, and their vague aux holding the articles_purchased rows becomes articles.

This is a pure rename. Nothing about document generation, the paths or the database update changes. The note and invoice methods also build a separate result object for the row update, so response is clearer than anything reusing "result". The existing tests should pass unchanged. If anything is pinned down, it is that the returned item still carries only document_url equal to the web path.